The default TCP client ping interval of 9000 is hardcoded as a literal in two places in the wrapper: connection setup and SwitchLinkTo. These copies can drift apart from the client API's own default. The wrapper should take the value from the single shared default so it stays consistent everywhere.

Right now two methods each declare a local `pingTime` set to the literal 9000. One is the connection path, which has a comment saying "9000 unless UsePingOverride is set". The other is `SwitchLinkTo`. Each method then swaps in `PingTime` when `UsePingOverride` is true. The override logic is fine. The problem is that the fallback number is duplicated. If the API's default ever changes, the wrapper keeps sending the old value and nobody notices.

XnpClientApi already exposes `DefaultTcpClientPing`, so I'll read from that in both places. I don't want a new constant private to the wrapper, because that just moves the duplication somewhere else. The override branch stays exactly as it is. Two things still need checking. First, that the constant is declared as a uint, or at least converts to one without a cast. Second, that its value really is 9000, so the comment stays correct and behaviour doesn't change. A test should check that without the override, both the connect path and SwitchLinkTo send the API default, and with the override they send `PingTime`.